The `Retta` line type exposes its intercept as `Intecept`, a misspelling that callers and tests have to copy. Rename the public property to `Intercept` so the API reads correctly. While in the area, tidy a few unclear local names and redundant aliases elsewhere.

`Retta` exposes `Slope` and a misspelled `Intecept`, both read-only wrappers over the private fields. The typo leaks into every caller. The regression-line test in this file asserts on `r.Intecept`, so when I rename the property to `Intercept` the test has to follow or it won't compile. I'm renaming rather than adding a correctly spelled alias next to the old name. An alias would keep both names alive. It's cheap to update the call sites now, though I still need to search the project for any other readers of `Intecept`.

The other cleanups change no behaviour. The array index in `RegressionLine` becomes `i` instead of `ow`. `sTmp` becomes `sData` in the XML loader. The `offset` and `pts` aliases in the line-fitting loop go away in favour of `m_gruppi` and `m_fullPoints` directly. A `(float)` cast is dropped on the velocity computation. The test should keep checking the same values as before: slope 2, intercept 1, the (1,3) intersection, and the empty result for parallel lines.